If the music is fading out and a new track starts before the fade finishes, the new track gets faded down and stopped as well. A track played during a fade-out should keep playing at its intended volume, so the music does not cut out unexpectedly.

The public fade-out entry point starts FadingOut as a coroutine when not inEvent. It keeps no handle to it, so the coroutine keeps running on its own. If PlayBase, or anything else that reaches FadeInTrack, runs in the middle of that fade, FadeInTrack swaps the clip, sets the volume to 0 and starts playing. The old FadingOut loop is still lowering the same AudioSource, and it probably stops it at the end. The fresh track then dies or ends up at the wrong volume.

I'll keep the handle from StartCoroutine in a field, fadeRoutine, and have FadeInTrack stop it before it touches the clip. That cancels the stale fade no matter which path started the new track. A null check covers the case where no fade has run yet. A test should fade out over 1s, call PlayBase at 0.5s, wait past both, and check that the source is still playing at 0.9 volume.